The free-coins button's five-minute wait does not hold. After claiming 500 coins, restarting the game makes the button ready again at once. The next ready time is also counted from a stored time rather than from the claim, so if that time is old the wait is skipped entirely. After each claim, the button should wait the full period from the moment of claiming. That wait should survive a restart, and a ready time already in the past should still show the button as ready. The three-per-day limit must still hold.

In Start, the code writes the current ticks to the freeCoinsTime pref only when it is missing. It never reads the pref back into FreeCoinsTime, so that field stays at its default until the first claim. The countdown check compares FreeCoinsTime with DateTime.Now, so after any restart the button shows as ready. In addCoinsHandler, the new ready time is the stored pref value plus _timerMaxHours, _timerMaxMinutes and _timerMaxSeconds, and that result is stored again. On a first claim the stored value is the first-start time, which can be long past, so the "wait" may already be over. Later claims build on the previous ready time, not on now.

I will load FreeCoinsTime from the pref at the end of that Start block, after the pref has been made sure to exist. That way the stored ready time drives the countdown from the first frame. In addCoinsHandler, I will compute the ready time from DateTime.Now plus the timer parts and keep storing its ticks. The pref then always means "ready at". On a fresh install it holds the start time, which is not in the future, so the button is ready. A stored time an hour ago also reads as ready. I will update the two comments so they describe the stored ready time and claim-based wait.

A test should claim once and check that the money rises by 500, the label shows roughly 05:00 or just under, and the button is not interactable. It should then restart and check that the countdown is still running. Next it should set the pref to an hour ago and confirm the button is ready. Finally, after the third claim the button should be gone, since the addMoneyByGG count is checked against 3.